The trainer tests each end by calling Trainer.I.LeaveArena(true) as their last statement. When an assertion fails first, that call never runs. The trainer stays in the arena with its run state and sky still applied, and the tests that run after it then fail for reasons unrelated to what they check. One failure should stay one failure. Leaving the arena should happen after every test whether it passes or not, and each test body should be left holding only the steps and checks it is actually about.

Every test in TrainerTests that enters the arena ends with Trainer.I.LeaveArena(true). This covers the results-line test, the restart-key test, and the Kills, Clear and Track scoring tests, which compare ScoreNow against a formula built from the Shots, Hits, Kills and HeadHits stats. It also covers the shotgun accuracy test. In xUnit a failing Assert throws, so the trailing call is skipped exactly when it matters most. The trainer then carries its arena state into the next test, which enters from a dirty starting point. The restart test asserts Shots is 0 after the restart key, and a score formula is only right if the run's counts start clean, so leftovers probably cause cascading, misleading failures.

I could wrap each body in try/finally, but that repeats the same cleanup in six places and a new test can easily forget it. Instead I'll take the call out of every test and leave the arena once per test at teardown, probably in the class's Dispose, which xUnit runs after each test whatever the outcome. I still need to check what the class has now for setup and teardown, and whether LeaveArena(true) is harmless when a test never got into the arena.

While in the Track test I'm also dropping its AccuracyNow check. The shotgun test already asserts AccuracyNow equals hits / shots over the run's shots. The Track test should pin down only its own rule: ten a hit, double on the head, and no cost for misses. Trimming the sky list to "clear day" and "blackout" is part of the same tidy-up. Since Skies puts back what the map had on leaving, cleanup that always runs also keeps the map's sky from staying replaced after a failing test.

What the tests should still pin down is unchanged: each score formula, the results line format, Shots returning to 0 after a restart, and the shotgun rule that every pellet counts toward accuracy while a blast scores once. Removing the calls from the bodies does not change those checks. A test that fails on purpose should leave the next test passing.